The multilogin service still targets a hub service and platform contract that are gone. It relies on hub callbacks that no longer exist, on the "device not registered" error code, on instrument fields the session model no longer has, and on old message strings. The platform now works on "newest session wins". A device opens a score session. The server tells whichever device held the score before, over SignalR, and that device closes it. The service needs to work against this model. It must connect, open and release sessions, fall back to polling when the hub is unreachable, and report unauthorized errors using the app's current resources.

Today `Initialize` assigns `_hubService.MultiLoginCallback` and `_hubService.ConnectionClosed`, then calls `_hubService.Connect(deviceId, token)`. The callback reads `InstrumentId` and `InstrumentName` off the session model. It stops polling with `StopPollingAsync`. Errors are matched on `ErrorCode.UserDeviceNotRegistered` and lead to `ShowQuicklyForgotTheCodeView`. Text comes from `Application.Messages` and `Application.Buttons`. The other multilogin services are moving to `ResultType.Unauthorized`, `AppResource`, `CurrentInstrumentId`, and the `GetCurrentScoreSession`/`OpenScoreSession`/`ReleaseScoreSession` calls. So this class no longer fits the contracts it has to talk to, and it needs to move to the new model.

The hub service apparently now exposes just the connection through `GetHubConnection()`. I'll register the server push directly with `On<ScoreSessionLimitResponseModel>` under the method name "MultiLogin", kept as a constant. I'll also hook the connection's `Closed` event so that a dropped connection still runs `EstablishConnectionCheckAsync`. One private helper starts the connection, but only when its state is `Disconnected`, so a connection that is already running or connecting is left alone. After that it writes the `ConnectionId` onto the session model, which lets the server know which connection to notify. If starting fails, the helper logs a warning and falls back to polling instead of throwing. That matters because `Initialize` is synchronous and can only discard the task.

The service also needs a public way to open a session. If there is no session model, it returns. If connectivity is up, it connects. If the token is cancelled by then, it stops before opening. Otherwise it calls `OpenScoreSession`, and if the hub still isn't connected afterwards it polls. A matching close step unsubscribes from connectivity changes and cleans up polling. It clears the close action and the disconnect flag, releases the server session, and closes the hub connection.

The polling service now has a synchronous `StartPolling` and a `Cleanup` in place of the async start and stop methods. The existing outer retry policy is keyed on a `PolicyResult` outcome. To keep it, I'll wrap the synchronous start in an inner policy with zero retries using `ExecuteAndCaptureAsync`, so an exception turns into a failed outcome that the outer policy retries. The alternative is rewriting the retry around exceptions. That would lose the existing check on `cancellationToken.IsCancellationRequested`.

In the callback, the instrument name is no longer on the model. I'll get it from `_scoreSessionService.GetCurrentSessionInstrumentName(model.CurrentInstrumentId)`. That method probably still needs adding to the session service, so it needs a look. Log prefixes move to `LoggingConstants.SignalR`. The error message becomes `GetBaseException().Message`. An unauthorized `PlatformInvokeException` shows its own message through `ShowError`, and anything else goes through `ShowAsync` with `AppResource.Error` and `AppResource.Ok`. The retry filter has to stop retrying on `ResultType.Unauthorized` instead of the old error code. The session service's contract changes the same way, and the interface needs the new open and close members.

Tests should check several things. A "MultiLogin" push runs the availability check with the current instrument id and the looked-up name. An already-connected hub is not started again. A start failure leads to polling and is not thrown. Opening with no session model calls nothing, and a cancelled token skips `OpenScoreSession`. Polling starts when the hub is down after opening. An unauthorized error closes the score, shows the server message, and is not retried. Closing unsubscribes, releases the session, and closes the hub.